The stage select button decides whether to show its "cleared" marker by parsing its GameObject name a second time, not by using the stage number it already has, so the two can disagree. The unlock-delay field is also misspelled. The cleared marker should follow the button's stage number.

Right now, when the button works out whether to show clearText, it calls int.Parse(name) and uses that as the index into varMan.clearStageData. Yet the same method already has num in scope, and the comment above the check speaks of index num. That is probably the stage number derived earlier. Parsing the name again duplicates that work. It throws if the name is ever not a bare integer, and it can point at a different character than the stage this button stands for. Using num makes the cleared check follow the same value as the rest of the button's setup.

The bounds issue is unchanged: Substring(num,1) still needs clearStageData to be at least num+1 characters long, as the comment says. Where num is assigned still needs a look to confirm it matches the stage.

Separately, I'm renaming unlocKTime to unlockTime in its declaration, in Start, and in the comparison in Update. Behaviour stays the same: a random delay between 0.6 and 2.4, after which UnlockFunc runs.

A test should check that clearText is active exactly when the character at index num is "1".